When a caller cancels a command sent through ICommandDispatcher, the dispatcher appears to treat it like a network timeout and may store it in the offline queue for retry. A cancelled command should not be queued at all, and the cancellation should reach the caller.

In SendInternal, connection failures from HttpRequestException are queued for later. There is also a catch for TaskCanceledException, which probably handles HttpClient timeouts the same way. A caller's token firing also surfaces as a TaskCanceledException, so the dispatcher cannot tell the two cases apart. The caller's own cancellation then likely turns into a queued retry, and the caller gets a normal-looking result instead of the exception. I will add a catch for OperationCanceledException, filtered on ct.IsCancellationRequested, placed before the TaskCanceledException catch, that simply rethrows. Checking ct inside the existing catch would also work. The filter is cleaner and covers any OperationCanceledException, not only the TaskCanceledException subtype. HttpClient timeouts leave ct uncancelled, so they should still fall through to the existing handling.

The test starts a listener that blocks on a ManualResetEventSlim for up to 5000 ms and uses a token that cancels after 300 ms. It asserts that Send throws some OperationCanceledException. It then releases the server so its handler does not keep waiting, and asserts that IOfflineCommandQueue.GetPendingCount is zero.